The integration tests never check that the driver picks up cardholder data the host saves while the driver is already running. One case is a new person saved with a credential PIN and a clearance that maps to a kiosk. The other is a PIN changed on an existing credential. Either way the kiosk should follow the host straight away, with no driver restart: the new PIN admits the person, and the old PIN is answered as unknown. That is what operators expect when they enrol or re-key someone on a live system.

The existing tests in this class seed a kiosk with `f.SeedKiosk`, wait for the panel to come online and then check how the driver answers card swipes, for example by reading the validity flag at byte 18 of a denial. From the context I can't tell whether any of them create a cardholder after the driver has started and then key a PIN. A regression in the driver's handling of data-service notices, meaning it misses inserts of Personnel, Credential or PersonnelClearancePair, or misses a PIN update, would pass those tests unnoticed.

I'll add one fact that plays the host's editors mid-run. It seeds a kiosk with index 52, an always-active TimeSpec, and a clearance map that ties the kiosk to `PinClearance` under that schedule. Then it saves a new Personnel, a Credential with PIN 1470, and the clearance pair. The driver learns of these through a queue of notices, so I give it a short sleep rather than polling. The ES simulator then sends a PIN entry at kiosk index `1u << 24 | 52`, and I wait for a CardSwipe answer whose bytes 10–13 match that kiosk and whose bytes 14–17 carry the holder's ObjectID.

For the change path I call `UpdateObject` on the credential to set PIN to 2580, sleep again, and key 1470 once more. The answer should have user 0 and byte 18 equal to 1; that is my reading of "unknown", in line with the existing deny assertion. Keying 2580 should then return the holder's ID with byte 18 equal to 0. The same kiosk and user can recur across frames, so the swipe helper also takes a frame to look past. It compares positions in `f.ES.Received`, so the final admission can't match the first one by accident. For the first two waits I pass null; `Array.IndexOf` then returns -1 and every frame qualifies. That is fine for the first wait. The second one, for user 0, can't confuse itself with the earlier admission because the user differs.

The tag from `f.Tag` keeps the seeded names unique across runs. Each `Assert.True` passes `f.Diag()` so a failure carries the fixture's diagnostics. The sleeps are a pragmatic choice, and the bounded `Wait` on each frame still guards against hanging. No production code changes here. If the test fails, the driver's notice handling for inserts or for PIN updates is the next thing to look at.